When a sheet set is created for a project, new sheets should go in the Data folder under the sheet set's parent folder. Today that folder is set early on, but near the end of setup the new-sheet location is overwritten with the sheet set file path itself. New drawings then land in the wrong place. The Data folder setting should be the one that remains.

The code builds newDrawingLocation from acSmDatabasePath plus "\Data". It passes that to the file reference from GetNewSheetLocation on the database's sheet set. Later, after the custom property enumeration loop, it takes the file reference from acSmSheetSet.GetNewSheetLocation again. It calls SetFileName(sheetSetFilePath) on it and stores it back with SetNewSheetLocation. That later call wins, so the sheet set ends up pointing new sheets at the .dst file path instead of the Data folder. The comments even say the earlier value gets replaced.

I could delete the second block and rely on the first. But the later block is the one that explicitly calls SetNewSheetLocation. The earlier one only sets the file name on the retrieved reference, so I'm not sure it persists on its own. The smaller, safer fix is to keep both and pass newDrawingLocation in the later call. Both comments also need rewording so they no longer describe an overwrite.

A test should open the resulting sheet set and check that the new-sheet location equals the parent path plus "\Data". It's probably worth checking whether that folder has to exist beforehand.